In the battle ground screen, the "connecting" status indicator stays on screen forever when the opponents refresh or the battle log fetch comes back with no usable response. The indicator should always be dismissed once the request finishes, so players are not left with a stuck spinner.

Right now, in BattleGroundScreenManager, both async callbacks call BaseUI.m_menuManager.HideConnectingStatus() only inside the success branch. One is the callback that ends by setting refreshRemainingTimeTxt. The other is the one that loads BattleLogManager data and calls AddBattleLog when response is not null. When response is null, or the success condition fails, nothing hides the indicator, and the screen stays blocked. The fix is to move the hide call out of the conditional so it runs at the end of every callback, whatever the outcome.

I considered adding an else branch with its own hide call. That would duplicate the call and could still miss paths if more branches are added, so a single unconditional call after the block is simpler. The same pattern exists in BattleLogPanel's opponent-profile callback, and I'm fixing it there too.

A test should simulate a null response for each request and check that the connecting status is hidden. It should also check that the success path still hides it exactly once.